The committee update form has names for the committee table and its columns, but nothing ever fills them in. Any lookup that reads committee records back through them gets nothing usable. The form should always point at the real meeting table and its committee-name and ID columns.

Inside CommiteeUpdate, the nested CommiteeTable class declares NAME, COMMITEE and COMMITEEMASTER_ID as Public Shared fields typed Object. Nothing in this class assigns them, so unless some other code sets them first they stay Nothing. Any query or column lookup built from them probably fails or silently matches nothing. The committee BLL reads from tblMeeting, using CommitteeName and ID, so those are the values these names must carry.

I'm making them Public Const String fields rather than assigning the shared fields in a constructor or a load handler. That way the values are fixed at compile time, typed as strings, and can never be overwritten at runtime. One thing to check: any code that currently assigns to these fields will stop compiling and has to be removed, and callers that expect Object still accept a String. A test should confirm that a committee update reads the right table and finds rows by ID.